The PanelCommands code is written against the Teigha/HostMgd host API, so it only builds for that host. It needs to build against the Autodesk AutoCAD .NET API instead. The project-level module it references is also now named psm_proj rather than psm_project.

This file, a partial of Commander in the PanelCommands namespace, imports Teigha, Teigha.Runtime, DatabaseServices, Colors and Geometry, plus psm_project. Its body uses types from those namespaces, so retargeting the add-in to AutoCAD means switching every import to the matching Autodesk.AutoCAD namespace. The names line up one to one, so the body should compile unchanged. The psm_project reference becomes psm_proj to match the renamed project module.

Under Autodesk.AutoCAD, Point3d can probably resolve to more than one type once all these namespaces are imported. Some other files in the same port add a type alias, and one also aliases Database. I'll add an explicit Point3d alias to the Geometry import here too, and keep the same pattern across the sibling files so Commander's partials agree. Any Teigha-only API this file calls still needs a check. The test is simply a clean build against the AutoCAD assemblies, with no ambiguous-name errors.